The stick keeps loading after it is full, the player never walks across once the stick is released, and the next press starts from the old value instead of zero. A release should send the player moving, and each new press should grow the stick from empty.

StartAnimation guards growth with stick.fillAmount <= 100f, but fillAmount is an Image fill in the 0 to 1 range, so that condition is always true. The stick never stops growing by that check. Comparing against 1f with a strict < stops growth once the bar is full. On mouse-up the handler adds force and resizes the BoxCollider2D from fillAmount, but it never sets canMoving. The walking logic probably keys off that flag, so the player stays put. Setting canMoving = true in the release branch is the smallest fix.

loading_progress also survives the release. A second press resumes from the previous total. Resetting it to 0 at the end of the release branch, after the collider has used fillAmount, is enough. A test should check that the player reaches its target x after a release. It should also check that a fresh short press yields a small fill from zero, about 0.1 after 0.2 seconds at the ×50 rate if fill is roundLoad over 100.